When a boss HP bar is reused for a new boss, it can still show the previous boss's red gauge, with the remaining-bar number and its prefix hidden. Each new boss should start with a fresh-looking bar: the first gauge colour, and the count and prefix visible.

The setup routine sets the boss name, plays `_remainHealth` on `_imgNumber`, fills `_barBoss` and `_barBossEffect` to 1.0, adds a `ShakeSupporter`, and sets the effect bar colour. The comment there admits that the main and background colours are only applied on the first stage change. A freshly created bar probably starts in a sensible state. A reused one keeps whatever the last boss left behind: the final-stage red gauge, and `_imgNumber` and `_imgPrefix` deactivated. That holds until the new boss changes stage, which may be a long time or never.

I'd rather not wait for the stage-change path. I'll reset the state right in setup: reactivate `_imgNumber` and `_imgPrefix`, and set both `_barBoss` and `_barBossBg` to `_Gauge1`. I'm assuming `_Gauge1` is the first-stage colour, which the name suggests. The now-misleading comment goes away. A boss that has only one bar may still need to hide the number later, so I should check that the stage-change logic still hides it where needed. A test should set up a bar, drive it to its last stage, reuse it for a second boss, and then check the colours and that both images are active.